When the store is opened through the "more lifes" (or "more coins") shortcut and then closed, the lives or coins container stays visible on top of the parachute tab. Closing the store should always fade out whichever container is showing, so the store reopens cleanly on the parachute tab.

Today ResetStoreOnClose works out the visible container from _LastPressed, but it only compares _LastPressed against the main tab buttons _BtnLifes and _BtnCoins. The tab click handlers treat _BtnMoreLifes and _BtnMoreCoins as their tabs. So after a shortcut press, _LastPressed is the shortcut object, neither branch matches, and no FadeOut is sent. I plan to widen those two comparisons so each shortcut counts as its tab, and update the doc comment to match. I prefer this to rewriting _LastPressed to the tab button inside the click handlers, because those handlers may depend on the shortcut identity and this fix stays in one place.

The existing store test should also cover the case. It clicks _BtnMoreLifes, lets the fade finish, and checks that _LifeContainerAnimator has received only FadeIn. Then it calls ResetStoreOnClose and expects the triggers FadeIn and FadeOut, with parachutes ending on FadeIn. The coins shortcut follows the same logic and probably deserves a similar check.